The PNG save routine for signature/stamp images has its own full copy of the save logic: null check, path and directory validation, fitting to default size limits, encoding, and an atomic write. If that logic also lives elsewhere for stamp images, the copies can drift apart. Saving should follow one shared implementation so that behaviour and error messages stay consistent.

Right now TrySavePng in this class does everything inline. It rejects a null image with "没有可保存的图像" and derives the directory from the path, rejecting an empty one as "路径不合法". It calls EnsureDir, fits the image with ImageScaler.FitToDefaultLimits, encodes with PngBitmapEncoder and writes through AtomicFile.WriteAtomic. Any exception's message goes into err. StampImages.TrySavePng probably already carries equivalent logic, so keeping two copies invites divergence.

I'll make this method a thin wrapper that forwards img, path and err to StampImages.TrySavePng. The public signature stays unchanged, so existing callers keep working. The Rendering using is then unused here and can go. EnsureDir may still be used elsewhere in this file, so I leave it alone. I still need to confirm that StampImages produces the same Chinese error strings and the same atomic-write behaviour before relying on it. A test should cover a null image, an empty or dirless path, and a successful round-trip that writes a PNG to disk.